A unit blown away by a gale can slide past the edge of the play floor and end up off the map. While the gale plays out, blown units should stay inside the floor's width and height, the way the scene's navmesh would hold them in the game.

Right now the gale test in SkillTests only checks the moment after the push. It checks that the rival's m_fGaleControlTime is positive, that it sits more than 2.5 units from the caster, and that every m_pPushSmoke effect is playing. Nothing says where the rival is once the gale has carried it. The test host probably has no navmesh, so a push near the rim can leave the floor. The fix is to give the host a walkable area in the scene setup, near MatchCamera. I set EngineHost.NavMeshArea to a Rect centred on the origin, spanning ±HalfFloorWidth and ±HalfFloorHeight. Movement can then clamp against it the way a real navmesh would. I would rather clamp once in the host than add bounds checks to each push skill. I still need to look at where positions get moved, to make sure the clamp applies there.

The test should wait the whole GaleTime, passing it in invariant culture so the command parses under any locale. Then it checks that the rival's x lies within ±HalfFloorWidth and its z within ±HalfFloorHeight. I use InRange, which includes both ends, because a unit resting exactly on the edge should count as on the floor.